The Waters raw folder reader has misspelled and misleading names in its public surface and internals. The light preview open is called "Peak" where "Peek" is meant, and the dead-time text property is spelled "DeadTimeDiscription". Several local names also describe the wrong thing. Examples are a preview result called "matrixInformation" and scan-information objects called "calculator" or "itemsToQuery". Callers, including the console tool and the file-preview path, have to use these wrong names. The names should be corrected throughout so the code reads honestly, with no change in behaviour.

The static preview entry point on WatersScanDataReader is named Peak. Its summary describes a lighter open that reads instrument settings and the calibration check, takes no file lock and builds no lock-mass corrector. That is a peek, and reading it as the mass-spec "peak" is plainly wrong in this domain. The dead-time summary property is DeadTimeDiscription. In the constructor, the DeadTimeScanInformation instance is held in a variable called dteCalculator, even though it is scan information passed into InitializeFunction. FindNext takes a collection but names it workingFunction in the singular.

I plan to rename Peak to Peek and DeadTimeDiscription to DeadTimeDescription directly, without keeping obsolete aliases. Both are public, so every caller has to move with them. That includes the two console preview branches, the remote file-preview builder that calls Peek with a create delegate, and the conversion-information line that reads DeadTimeDescription. Any other callers in the projects I haven't touched still need a look before building. While I'm there I will rename the local that holds the Peek result from matrixInformation to previewInformation. In the Waters 4.1 project I will also rename the DACExperimentInfo and DACExScanStats locals after what they actually hold. The local renames, dteCalculator to instrumentInformation and workingFunction to workingFunctions, are private and carry no risk.

None of this should change behaviour. FindNext still picks the earliest retention time, first in list order on ties, and null for an empty list. The function loop still starts functions from 1 up to the count. A test should confirm that the solution compiles against the new names, and that the preview output and conversion messages are unchanged for a sample folder.